On a low-memory device the victim's hallway run can stall. The device never loads the "Breathing" animation, yet when the player follows the fleeing victim out of the LivingRoom into HallwayNorth, the victim still stops to pant partway along its path. On those devices it should behave as it already does at the spawner: keep running through the hallway and out at the right door into the next room. The existing test for following the victim into the hallway should also cover a low-memory run, so this stays fixed.

Today `AnimateHallwayPanting` in `VictimContainer` turns panting off only when `distanceToGhost < 2`. In every other case it goes on to pant, and that branch assumes a "Breathing" animation exists. A low-memory device never loads that animation, so the victim's path through the hallway is held up by a pause it has no animation for. The spawner already lets the victim run on in this case. The hallway is the one place that does not.

The smallest fix that matches the spawner is to add `RoomsHandler.isLowMemoryDevice` to the existing early-out. The victim then calls `run.SetPanting(false)` and returns, the same as when the ghost is close. I could check instead whether the Breathing clip happened to load. But the game already marks low-memory devices through `RoomsHandler`, and tying the choice to that one flag keeps the spawner and the hallway reading the same thing. The normal path does not change: on a full-memory device the victim still pants near PathPointMiddle.

To test this I need a way to start the world as a low-memory device. `World.Start` and `EnterGame` gain an optional `systemMemorySize` parameter that defaults to 1024 and is written to `EngineHost.SystemMemorySize` before the scene loads. Existing callers are unaffected. I am probably right that `RoomsHandler` derives `isLowMemoryDevice` from that value at setup, but how the flag is computed still needs a look.

In the test, I will move the hallway-following script into a local function that takes the memory size and returns the recorded route of x positions and animation names. The 1024 run keeps all the current assertions: the victim enters left of PathPointMiddle, breathes near the middle, leaves at PathPointRight, and ends up at the Kitchen spawner. Then a second run at 256 starts again through `EnterGame`, which calls `Start` and so gets a fresh world. It pins down that the victim still reaches PathPointRight within the same 4.5-second window.